Several model loading loops give their local variables names that do not match what they hold. A loaded Domain is called "command" and a CBusNetwork is called "line". This makes the code misleading to read and maintain. The names should describe their contents, and behaviour must not change.

In the Installation model, the loop that builds the list of Domain objects reads each row from a ForwardRecordset. It names each new Domain "command". The loop over CBUS_NETWORK rows names each CBusNetwork "line". Both names look like leftovers copied from other loaders, and they point a reader at the wrong kind of object. The code works. Only the names are misleading. I will rename them to "domain" and "network". I keep the construction with Installation = this, the Load call, the Add, and the MoveNext exactly as they are.

The same kind of cleanup applies to other model and report code, for example Link lists named as groups, PanelConnectors named "func", and table names held in a variable called "sql". I will rename those in the same spirit. Each rename is local to its block, so nothing outside it needs to change. There is no new behaviour to test. The existing loaders should still return the same lists in the same order as their queries, and a build confirms that no reference was missed.